The forms that stamp records with the current date (user login, transfers, bill checks, turnover, coin in/out, money upload) build their dates by calling Day(...) by its bare name. In the current project that bare name no longer reliably means the Visual Basic day-of-month function, so these date expressions fail to build or risk resolving to something else. The dates must keep coming out exactly as now, as year-month-day with two-digit month and day, so that log stamps and date filters stay correct. Every place that builds a date this way needs fixing.

In userid, LogDay is built in three places. One builds it from the row's date column when a record is loaded. Two build it from Today, alongside LogTime. Each takes Year, Month and Day, turns them to text with Str and Trim, and pads month and day to two digits by taking the right two characters of "00" plus the number. Month 3 becomes "03". The month part already calls Microsoft.VisualBasic.Right by its full name, but Day is called unqualified.

The trouble is name binding. Day is a short, common name, and something else in scope probably uses it too, such as a member, an enum or an imported type. Then the unqualified call is ambiguous or binds to the wrong thing. It is unclear which declaration is clashing, and I still need to confirm that in the project. The fix that does not depend on the answer is to call Microsoft.VisualBasic.DateAndTime.Day by its full name. That is the same function the code meant to call all along, so behaviour stays identical. I could instead rename whatever clashes, or rewrite these lines with a format string or .Day on the date. Renaming touches code I do not own here. Rewriting changes a lot of lines for no gain, and the other date helpers would still look different from this one. Qualifying the call is the narrowest change. I am leaving Year, Month, Hour, Minute and Second as they are.

The same pattern appears in the other forms: checkbill, newtransfer, transfer, turnover, coininout and uploadmoney. In uploadmoney the date fields and the usetime parsing also call Day. Some lines there call Right by its bare name, and inside a form that probably resolves to the control's Right property rather than the string function. Those lines should move to Microsoft.VisualBasic.Right as well. I will search the project for every remaining bare Day( call so none are missed.

For edge cases, the row path passes rs("date") as an object. That argument was converted implicitly before and still will be, so behaviour there does not change. A test should check that LogDay for a single-digit day and month comes out zero-padded, for example "05" and "03". It should cover both the Today path and the path that reads the row's date column. It should also check that the stored text matches what was produced before.